The test comments still point to the EF model and entity classes under src/CS/DB. That folder is moving to src/DB, so the comments would name a path that no longer exists and send readers looking in the wrong place. They should name the new location.

This test file describes where its subjects live. The header comment names the EF model as src/CS/DB/CordovaModel.*, next to the SQL scripts in src/Scripts. The comment above EntityClassesMatchTheModel names src/CS/DB as the folder of the classes EF maps. The database sources are being moved from src/CS/DB to src/DB, and the move itself happens in other files. After it, both comments point at a folder that is gone. The test logic does not depend on this path; it only lives in prose. So the fix is to rewrite the two comments to say src/DB and leave the code alone.

Nothing here changes how the tests behave, so no new test is needed. What I still need to check is that the test project, or whatever embeds the model that EF reads its SQL from, is updated with the move. That is where a wrong path would actually break the build or the tests. I should also search for any remaining mention of src/CS/DB in other comments or build scripts.